The RFID object validation never checks that EPC or USER data lengths are a multiple of the chip's write unit for the IC chips users can actually pick (None, M730, M750, MonzaR6). The checks are keyed to a set of old chip names that the chip setting probably never holds, so bad lengths go through at design time and only fail later. EPC data should be checked for every real chip, with MonzaR6 needing double the unit. The USER check should apply to the chips that have a USER area. The old chip names should be retired.

Right now the EPC length check sits in a switch on uhf.ICChip. Alien_Higgs, Impinj_Monza and SUMITOMO_S167 use 4 for Hex, 16 for Binary and 2 otherwise. Monza_X_2K uses 8, 32 and 4. The USER multiple check runs only for Alien_Higgs and SUMITOMO_S167. These names, along with AUTO, ALIEN_Higgs3, TI and the others, sit at the tail of EnumICChip with no display string. The selectable values are None, M730, M750 and MonzaR6. A chip setting holding a real value therefore matches none of these cases, and the multiple errors probably never get raised.

I am mapping the cases onto the real chips. I could keep the legacy members and try to translate them, but nothing the user can select produces them, so keeping them only hides the mismatch. None, M730 and M750 take the single-unit EPC rule, and MonzaR6 takes the doubled rule. The USER multiple check belongs to None and M750, the two chips with a USER area. That matches the other panels, which enable USER paste, start block and USER lock controls for exactly those two. M730 and MonzaR6 have their USER controls disabled there. Because the trailing enum members go away, every reference has to move in the same change, or the build breaks. That includes the paste-data panel, the start block and lock panel, and the template path that passes EnumICChip.AUTO to InsertRFIDObject, which should now pass None. I still need to search for any other use of the removed names and for any persisted settings that stored them by value.

A test should pin down a few cases. A 12-character Hex EPC passes on None, M730 and M750 but raises ValidateEPCMultipleLengthError on MonzaR6. A Binary EPC that is not a multiple of 16 fails on None. A USER length that is off-unit fails on None and M750, and M730 and MonzaR6 never report a USER multiple error.